A negative end index in the generic list slice/search wrappers resolves one position too far. With Count 5, an end of -1 means 5, the whole list, instead of 4. End indices should count from the back like Python slices, so -1 excludes the last item, consistently across every wrapper.

Today, when `end` is negative, the code adds `nargObject.Count + 1` and does not clamp the result at 0. It then only caps `end` at `Count`. So -1 lands on `Count` and the last element stays inside the range. That breaks Python-style slice semantics, where -1 stops before the last item. The start index is already shifted by `Count` and clamped at 0, so the two bounds disagree. The cause is simply the extra `+ 1`. I'll make the shift plain `Count` and leave the rest as it is: the `hasEnd == 0` default of `Count` and the upper cap. The comment's example changes to -1 becoming 4.

The same `+ 1` is repeated across many sibling wrappers (TableStyleElement, GradientStop and others), so each one needs the identical fix, and a corrected comment where it has one. I also want to grep for any I've missed. A very negative end such as -10 with Count 5 still goes negative unclamped. That's outside this fix, but I should check how the loop handles it. Tests should pin down that -1 excludes the last element, that -Count gives 0, and that an omitted end still covers the full list.